In the unit insert library window, every time a category is selected the preview gallery is rebuilt, but the size slider keeps the resize handlers of every button from earlier galleries. After browsing through several categories, moving the slider runs work for buttons that are no longer on screen, and those discarded buttons stay in memory for as long as the window is open. Moving the slider should only resize the previews that are currently displayed. Switching categories many times should not make the slider slower or make memory grow.

Today, when a category in ComponentListBox is selected, the window clears PreviewGallery.Children and builds a new button for each DWG file. For every button it attaches two anonymous lambdas to SizeSlider.ValueChanged. One sets the button's Width and Height from ev.NewValue. The other sets the image grid's Height. Nothing ever detaches these lambdas. Clearing the gallery removes the buttons from the visual tree, but the slider's event still holds the closures, and the closures hold the button and grid. Every category switch adds two more handlers per file, so the invocation list on the slider keeps growing and the old controls cannot be collected.

The cause is that the handlers are anonymous lambdas. There is no reference to them, so they cannot be unsubscribed. My fix is to store each handler in a RoutedPropertyChangedEventHandler<double> local, subscribe it, and also record it in a list field on the window. Where the gallery is cleared, I go through that list, unsubscribe each handler from SizeSlider.ValueChanged, and then empty the list. One other option is to bind the button sizes to the slider value in XAML or through a binding. That would mean reshaping how buttons are built, and the styling goes through PreviewButtonStyle with a fallback. A single handler that walks PreviewGallery.Children would also work, but it would need to find each inner grid again. Keeping the closures and tracking them is the smallest change that keeps the current behaviour intact.

Edge cases: the subscription only happens when SizeSlider is not null, and the list only gets entries in that case. In the cleanup, SizeSlider is dereferenced inside the loop body, so with an empty list there is nothing to do. The clear happens in the same place as PreviewGallery.Children.Clear(), so the dynamic-block branch and the normal branch both start from an empty handler set. I should check whether any other code path adds buttons or clears the gallery outside this selection handler, such as a refresh after delete from CreateDeleteMenu. Such a path would probably need the same cleanup.

A test should select one category, switch categories several times, and then confirm that the slider's ValueChanged invocation count equals twice the number of displayed buttons. It should also confirm that moving the slider still resizes the current buttons and their image grids.